In this scrollable view, keyboard scrolling along one axis loses the position on the other axis. If the view is scrolled sideways and I press Page Down, Page Up, Up or Down, it jumps back to the left edge. If it is scrolled down and I press Left or Right, it jumps back to the top. Each key should move only its own axis and keep the other where it was. That way people can browse wide, tall content from the keyboard without losing their place.

The custom scrolling runs only when the vertical scroll bar is showing. For each navigation key it builds a new AutoScrollPosition from the current one. The comment already explains the sign convention: the getter returns negative offsets and the setter takes positive ones, so the axis being moved is written as 0 minus the current value, plus or minus the step. The axis that should stay put is passed straight through from the getter, with no negation. A view scrolled 100 to the right reads X = -100, and that value goes back in as -100. The setter probably clamps it to 0, which is why the view snaps back to the start of that axis. Left and Right have the same fault on Y.

The fix is to negate the held axis the same way as the moving one, so every component handed to the setter goes through the same conversion. When that axis is already at 0, negating leaves it at 0, so nothing changes for views that were never scrolled on it. At the far end, the negated value is the current positive offset, which is in range. I'm also replacing the bare 2 passed to GetScrollState with the named ScrollStateVScrollVisible constant. The condition then says what it checks without changing the behaviour. The call to base.ProcessDialogKey after the custom scroll stays as it is.

A test should scroll the control horizontally, send Page Down and Down, and check that X is unchanged while Y grows by the step. It should then scroll vertically, send Right and Left, and check that Y is unchanged. It should also cover the case where both offsets start at zero, to confirm that nothing moves off its axis.